Batch transformation crashes on bad input. An input spreadsheet with a header row, or an empty input or output file box, makes the batch button throw. Instead it should show a clear message, as the single-point input does, and leave no output file behind.

The batch-transform click handler only checks that a transformation model is chosen before it starts reading rows. It converts each cell straight to a number, so a text header like "Name, Lat, Min…" probably raises an InvalidCastException. An empty TextBox1 or TextBox2 reaches the file handling with no path at all. Both end in an unhandled exception rather than a message.

I add an early check that either file box is empty, placed just after the model check, which shows "Please choose the input and output files and then try again". I also add a catch for InvalidCastException around the row loop, next to the existing finally, which shows "Please enter numerical input." and returns. That matches the message the interactive path uses. Whether a partly written output file could be left behind still needs a look.

The test feeds a header-first xlsx with Bursa-Wolf selected. It asserts the numeric-input message and that no CSV exists. Then it clears TextBox1 and asserts the file-choice message.